The dictionary-loading code in the order manager form is cluttered. For each lookup (customer type SAL002, pave style SAL007, use position SAL003, decoration process SAL004, floors LTC003), it first creates an empty clone of the dictionary table, then overwrites that variable with the filtered view's copy. The clone is never used, so readers wonder whether it matters, and each table is built twice. I'd like these lookups tidied so each table is made once from the filtered view. The combo boxes and grid columns must get exactly the same data as today.

Right now each lookup block in this loading method does the same thing. It declares a DataTable and sets it to dictionaryDataTable.Clone(). Then it sets dictionaryDataTable.DefaultView.RowFilter to a "DictionaryType = '…' and ValueFlag = 1" string. Then it assigns dictionaryDataTable.DefaultView.ToTable() to the same variable. The clone is an empty schema copy. Nothing reads it between its creation and the reassignment, so it is dead work that is thrown away at once. This happens for customerTypeDataTable, paveStyleTable, usePositionTable, decorationProcessTable and floorsTable.

There is no functional bug here, only noise. A reader might think the clone is needed for its schema, for example so that NewRow works later. But ToTable() returns a table with the view's columns, and NewRow is called on that returned table. So the schema a later NewRow sees comes from ToTable, not from the clone. The simplest fix is to declare each variable at the point where ToTable() is called and drop the Clone() lines.

One option would be to go further and fold the repeated filter-then-ToTable pattern into a helper that takes the dictionary type code. That is tempting, but it touches more lines, and the blocks differ afterwards. Some add blank rows and some bind to grid columns, so I would rather keep this change minimal. There is also a comment noting that a later filter-and-copy step repeats the SAL007 one and produces the same paveStyleTable. I am leaving that duplication as it is for now. It probably deserves its own cleanup once I have checked whether anything depends on that second table instance. The same goes for the RowFilter left on dictionaryDataTable's DefaultView after the last block. This change does not alter it, but later code in the method may rely on it, so I'll check the rest of the method.

As edge cases, I need to check that no code between the old Clone() line and the reassignment used the variable. That holds in every block here. I also need to check that each variable is not declared earlier in the same scope, which would make the new declaration fail to compile. The method uses a single filter variable reused across blocks, and that stays as is. Nothing outside this method should be affected, since these are locals.

For testing, a form-load test should confirm the result after the cleanup. cboCustomerType, cboDecorationProcess and cboFloors should each receive tables holding only rows of their dictionary type with ValueFlag = 1. The UsePositionG grid column should still get its table with the extra blank row. DisplayMember and ValueMember bindings should resolve as before. Comparing row counts and IDs against the cached dictionary data would pin that down.